Several methods in the PartnerTools client code name local variables with the misspelling "responce", for example in GetStatusTags. This makes the code look careless and harder to search. The spelling should be corrected to "response" throughout, with no change in behaviour.

GetStatusTags calls _webApiClient.GetAsync("StatusTag/GetStatus") and stores the result in a local named responce. It checks IsSuccessStatusCode, reads the content as a string, deserializes it into a list of CustomerStatusTagAdminDto and wraps that in a SuccessDataResult. The same misspelling appears elsewhere: responceJson in the code that sets OnlineUser.Instance.Token, and responceLicense where a LicenseAdminDto is deserialized. All of these are method locals, so renaming them cannot affect callers, serialization or any public API. The fix is a plain rename to response, responseJson and responseLicense.

I'll fix every occurrence together so the codebase is consistent and a search for "responce" returns nothing afterwards. I could use an IDE rename refactor per symbol, but a careful manual rename of each local is just as good here, as long as every use inside each method is updated too. No new tests are needed. Existing behaviour is unchanged, and a successful build is the real check.